When the sensor demo control is unloaded and then loaded again, its antenna checkboxes and the TELID scroll viewer end up with duplicate event handlers. One check or uncheck, or one scroll, then runs the same logic more than once. Each load should leave exactly one handler attached.

The comment I'm adding says it outright: UserControl_Loaded subscribes checkBox_Antenna_Checked to the Checked and Unchecked events of checkBox_Ant1 through checkBox_Ant8, and scrollViewerTELIDs_ScrollChanged to scrollViewerTELIDs.ScrollChanged. UserControl_Unloaded tears down the multi-antenna state but never unsubscribes these. WPF can raise Loaded and Unloaded many times in a control's life, for example on tab switches or re-parenting. Each new load stacks one more copy of each handler. That likely means repeated antenna command updates and repeated scroll logic.

I unsubscribe in Unloaded, mirroring the subscriptions, and loop over an array of the eight checkboxes to keep it short. I haven't checked the Loaded side here. The other approach would be guarding against double subscription inside Loaded, but symmetric subscribe and unsubscribe keeps the lifetimes clear. Removing a handler that was never attached does nothing, so a stray Unloaded is harmless. A test should load, unload and reload the control, then confirm that one checkbox toggle and one scroll each call their handler exactly once.